The browser-level test helpers can't drive the review viewer or the record-result screens properly. A grid's add or delete link is rendered as a `__doPostBack` call rather than a named input, so looking up its posted name fails. There is no way to tick specific grid rows by key, and posting more than one selected row isn't possible. Form-value building is also private to one test class. I want tests for the viewer (detail popups, deleting selected details) and for recording results to be writable against the same small helper API.

Today `Page.Name(id)` searches the HTML for an element whose `name` attribute comes before an `id` ending in the given control id. If nothing matches, it returns the bare id. Grid command links have no such input. They show up only as `__doPostBack('prefix$gridId'` in script. So when a viewer test asks for `details.Name("gridReviewDetails")` to post "add" or "delete", it gets the unprefixed id and the server never sees the event. I'll add a fallback regex for the `__doPostBack('...$id'` form. On that path, capture group 1 holds only the prefix, so I append the id back when the match came from the script. I can tell which path matched by checking whether the match starts with "__". The prefix is optional, so an unprefixed target still works.

Grid selection is posted as a field whose name ends in `gridId$sel`, with the row index as the value. Tests think in record keys, not indexes. I'll add a `Select(gridId, keys...)` method. It reads `Rows(gridId)`, finds the real `...$sel` field name in the HTML, and returns a name/value pair. The value is the row indexes joined with "|". An unknown key would give -1, and a test should notice that quickly. For several selected rows, the post builder has to send the same name once per row. So in the post method, any key ending in `$sel` is split on "|" into repeated fields, and every other key is still added once. Null values are still skipped, and those set keys are still excluded from the fields read back from the page.

The private `Values` helper in the create-review tests moves into a shared public static `Form.Values`. The create tests, the new viewer tests and the new record-result tests all call it. Tests should pin down three things: adding through the details popups produces one row, deleting a selected detail without delete rights keeps it, and the existing `gItems$sel` picker flow still saves.